The XML doc summaries in the UI helper class UiKit (namespace Neo.Ui), and one inline comment in it, are written in Dutch. The rest of the codebase is moving its documentation to German, and the document templates and the company theme data are already being converted. The Dutch comments stand out, and maintainers who read German but not Dutch struggle with them. All of these descriptive comments should be in clear, idiomatic German, with the same meaning as before. Code behaviour, signatures and the existing English implementation comments stay unchanged.

UiKit is a static helper class that builds the pieces of the NEO look. Icon wraps a MaterialIcon, IconLabel stacks an icon with a label, and Tool, Toggle and TextTool build toolbar buttons. VSep draws a vertical separator, Row builds a side-panel list entry, and HScroll wraps content in a ScrollViewer that turns the vertical mouse wheel into horizontal scrolling. Most of these carry a one-line summary in Dutch, such as "Werkbalkknop met pictogram", and HScroll also has an inline Dutch comment above its PointerWheelChanged handler. Nothing in the logic needs to change. The only need is language consistency with the other files that are being moved to German.

I translate for meaning and match the UI terms German users know. "Werkbalkknop" becomes "Symbolleisten-Schaltfläche". "Pictogram" becomes "Symbol". "Schakelknop" becomes "Umschaltknopf". "Alinea-tekens" becomes "Absatzmarken", the term word processors use. "Stijlvak" becomes "Formatvorlagenfeld". For "zijpaneellijst" I use "Seitenleistenliste", and for "tabbalk" I use "Registerleiste". I render horizontal and vertical as "waagrecht" and "senkrecht" and use these throughout, so the IconLabel, Tool and VSep summaries read alike. Common abbreviations need care: "z. B." and "u. Ä." take their German forms and spacing. The dash in the IconLabel summary becomes an en dash, which is what German typography uses.

A word-for-word pass would give odd German, so I reword where needed. The HScroll inline comment, "Verticaal wieldraaien scrollt de inhoud horizontaal", becomes "Senkrechtes Mausrad scrollt den Inhalt waagrecht". That keeps the point that vertical wheel input moves the content sideways. The English comments that follow it, about wheel events with a horizontal component keeping their default handling, are already in English. I leave them alone, because the effort targets the Dutch text only.

The scope stays narrow. I touch only the text inside the summary tags and the single Dutch inline comment. Method names, parameters, defaults such as size = 18 and fontSize = 13, and all bodies stay exactly as they are. The Icon method has no summary, so there is nothing to translate there. The Row method's English comment about the icon column width also stays as it is. Several summaries sit just above method signatures, so I make sure no tag gets broken. A malformed XML comment would raise doc warnings, or fail the build if warnings are treated as errors. I should also search the rest of the project for leftover Dutch comments, since the template and branding files are part of the same effort.

There is no runtime behaviour to test. Building the project, and checking that no new XML documentation warnings appear, is enough to confirm that the comments are still well formed. A quick read by a German speaker would confirm that the terms match the ones used in the translated template comments, so the wording stays consistent across files.